Picking a file in this device dialog crashes the tool when the file is read-only or can't be opened for writing, even though it is only read. The error raised when the file's contents are rejected also escapes the normal error handling. Both cases should be reported cleanly.

The dialog opens the chosen file with File.Open and only FileMode.Open. That overload asks for read and write access, so a file with the read-only attribute, on read-only media, or in a folder without write permission fails with an access exception. We only call ReadBytes into key and never write, so I'll ask for FileAccess.Read. The other problem is placement. The try block starts after the using block and after the exception built from String56. So neither an open failure nor that rejection goes through the existing catch, and both come out unhandled.

I'll move the try up so it wraps the file open, the read and the String56 throw as well as the USB/ipaddress logic. Then every failure goes through whatever the catch already does, probably showing the message. I won't reindent the body, to keep the change small. Tests should cover a read-only file being accepted, and a missing or locked file plus a rejected file each reaching the catch and not crashing the dialog.